Serializing a list of models to XML yields garbled Cyrillic text whenever the machine's default code page is not 1251, because the bytes are written in one encoding and read back in another. The single-model path also returns a string that begins with a stray byte-order-mark character. Both serialization methods should return clean text that matches what was written, whatever the system locale.

StreamToString always decodes with Encoding.Default. The single-model method sets its writer to Encoding.Default, so those two agree. The list method sets its writer to Encoding.GetEncoding(1251), so it only reads back correctly on a machine whose default is that code page. Elsewhere the Cyrillic text is mangled. A second problem is that GetString on the raw array keeps any byte-order mark the writer emitted at the start, so it shows up as a leading character in the string. A comment in the code already admits the mismatch.

Forcing every writer onto one shared encoding would also fix it, but the list output needs 1251, and changing either method's output encoding is more than I want here. So I pass the writer's own settings.Encoding into StreamToString, rewind the stream to position 0, and read it with a StreamReader using that encoding. StreamReader detects and skips a leading BOM, which fixes the stray-character problem too. The old comments describing the mismatch go away. Both call sites change because the signature changes.

A test should serialize a model list containing Cyrillic text and check that the returned string contains it unchanged and does not start with U+FEFF. The test should not depend on the machine's default code page. I'd also check that the single-model output still round-trips.